Every game test class carries its own identical copy of the "no exceptions thrown or logged" check, and two of them also copy the new-game-without-tutorial sequence. The copies can drift apart. Each test should reach one shared version of both helpers.

Today HealthTests defines a private NewGame(int difficulty) that clicks New on the main menu and steps Difficulty/Next once per difficulty level. It then picks Tutorial/Previous, clicks Start and waits 3. WildlifeTests has the same method with a default of 1, so the two files already differ in their signatures. AssertClean is pasted into many test classes: it asserts that EngineHost.Exceptions is empty and that the captured log has no "Exception:". Every one of these classes derives from GameTest, which already owns log, Do and Screen. So GameTest is the natural home for both helpers as protected members. That is better than adding a separate utility class that would need the log passed in.

I'm keeping the default difficulty of 1, hard. That leaves WildlifeTests' argument-less calls valid, and HealthTests' explicit calls still match. GameTest will need Xunit and UnityEngine usings. Every private copy has to go, or it will hide the base member and cause warnings. GameplayTests has a leftover comment to check. There is no new behaviour to test: the existing suites passing unchanged is the check that matters.